Several methods in the questionnaire GUI code use local names that say nothing about their contents, such as a single-letter action parameter, `bkg_ready` for a document's ready state, `objOne` for a loop index and `tmp` for a frame name. There are also casts to types the values already have. This makes the browser-document and action-handling paths harder to read and review. In some places the code and its log text disagree: the log says "action" while the variable is `a`. I want these spots cleaned up so that names describe their values and redundant casts are gone. Behaviour should stay exactly the same.

The code works but is hard to read in a few places. `ReadActionAttribute` takes its action as `a`, yet its error log already prints the text "(action != null)", so the message and the code don't match. `WebBrowser_DocumentComplete` stores `d.readyState` in `bkg_ready`, which suggests a background flag rather than the document's ready state it compares to "complete". The element loop boxes `i` into `objOne` and passes it twice to `elements.item`, so the name hides that it is simply the index. The frame lookup reads the name attribute into `tmp` before passing it by ref to `htmlDoc.frames.item`. In the sibling file, the foreach variable over `thePage.Controls` is called `page`, although the page is `thePage` and the loop variable is a control.

My plan is to rename these locals to what they hold (`action`, `readyState`, `index`, `frameName`, `control`) and to drop the casts that add nothing: `(ModuleServer.IAction) m_Action` passed to `Actions.Add`, and `(Exception) ex` on a value already caught as `Exception`. I'm not restructuring anything. For example, I could pass `i` straight to `item`, which takes its arguments by value and would box it implicitly, but a clear name on the local is enough. The `ref` on `frameName` also has to stay, so only the name changes.

The risks are small but real. Renaming `a` to `action` could shadow a field or member named `action` in the enclosing class, so I need to check for one. Dropping the cast on `m_Action` only compiles if its declared type is implicitly convertible to `ModuleServer.IAction`, which it probably is. I also need to confirm that `Actions.Add` has no other overloads that a differently typed argument could now bind to. `ReportError` likewise needs checking for overloads whose resolution could shift once the cast is gone, though with `ex` already typed `Exception` that seems unlikely. The log string text stays as it is, so log consumers see no difference.

Nothing else should have to change, since every rename is local and no signatures change apart from a parameter name on a private method. Existing tests and a manual load of a questionnaire page, including a framed one, should behave the same as before. If anything pins this down, it is that document-complete setup still runs once per top-level load, frame documents still resolve by name, and the attribute-read error path still logs the same text.